Editing user-defined properties on items loses values. A property an item has never had a value for can be edited, but the new value never reaches the item. Values that are written are also left on an uncommitted iteration, so the item's tip never shows them. After an edit, every changed property should be stored, including ones that started empty, and should show on the item.

GetPropertyList builds a fresh ItemProperty whose PropertyItem has a null value for each definition that m_values has no entry for. It never stores that object. Anything the caller then sets on it lives only in the returned list, and the next lookup through m_values still finds nothing. I want those placeholders added to m_values first, keyed by definition, and the list then read back from m_values. That way the caller and the collection hold the same object. The list keeps its order, following m_definitions, and still has one entry per definition.

UpdateItemProperties only forwards to Service.UpdateItemProperties. The iterations it edits stay uncommitted, which is probably why the values never reach the tip. After the update I will fetch each iteration with GetItemById and pass them to UpdateAndCommitItems. I am also fixing the doc comment. The values run per iteration in turn, in definition order, not one item id per value. The bulk-edit caller has to match that, passing the single iteration id once instead of repeating it per property. A test should bulk-edit several work-in-progress items, including one added through the search dialog and one with no prior Material value. It should check that each tip then carries the new Material value, and that a released item is refused and left without properties.